Winning a battle in the player harness stops at the win. The server is never told the last wave fell, so the stage's drops and the first-pass bonus are never paid. No result screen shows what was won, there is no way to play again or go back, and the next stage stays locked. The battle scene should carry the real result flow: the server's drops and first-pass bonus shown, a play-again dialog that can return to the main menu, and the cleared stage unlocking the next one. That makes a full stage clear testable from start to finish.

The battle logic is gaining a result path: on the last wave it registers for the battle-end response, posts a battle-end request, turns the returned items and first-pass items into drops for the ResultItemPreLoader, and then shows the result through a ResultItemList, a PassBonus and a PlayAgain. This table is what builds the Battle scene's UI Root and fills component fields, so the scene has to supply each of those pieces in a usable state. As it stands, UI Root lists BattleUIManager, ResultItemPreLoader, the decks, DialogCaller, ~ReliveDialog, PlayAgain, PassBonus and PhaseOneDeck. There is no ResultItemList, and PlayAgain and PassBonus carry no tilde, unlike ReliveDialog.

The tilde seems to mark an object that starts hidden. The stage test waits for PlayAgain's game object to become active as its sign that the result is up, so PlayAgain must start hidden, or the wait passes before anything has happened. PassBonus and the new ResultItemList are dialogs that appear only on a win, so I give them the tilde too. I also add UIEffectCenter to UI Root. It is probably looked up from the result dialogs or from the drops they spawn, much as the mini-game's manager has one beside it. That guess needs a check against the result code before I rely on it.

The result's own fields need values. DropItemList.itemPrefab becomes a hidden ResultDropBase template. That is the same pattern DeckBase.m_cardPrefab uses with UNOCardForTap, and it gives the list something to instantiate per drop. PassBonus.tween gets a TweenScale, following DeckMarquee.m_tween. PlayAgain.adLoading gets "~", like ReliveDialog.halting, so an ad indicator exists but stays out of the way. Dropping these entries probably leaves the fields null, and the result would fail partway through showing.

Going back to the main menu brings the profile back into play, and UserProfileManager.apCountDown needs a tick interval the way ShopManager.m_updateTimeCount has one. I set it to 300 to match the server's AP_SECONDS, so AP recovery in the harness runs on the server's clock. Whether the value ought to be read from the server instead is worth a look, but a fixed entry matches how the shop's 10800 is handled.

The test should run stage 11 to a win and then check several things. Item 101 should go up by two. The ResultItemList should hold two ResultDropBase children, the item and the stone, with game coins left out because the conversion skips them. PassBonus.firstPassTitle should be active on this first win, and gate 11 should be marked m_success. After PlayAgain.ToMain, the stage list should open again, and group 1 should now show two stages instead of one.